The scan profile manager and the user profile dialog opened from the main MDI window's menus do not build cleanly. The handlers pass a dialog style name that does not match the styles the other forms are being moved to. One call leaves out the dialog-result argument entirely. The path helper is used as if it took no arguments. These menu items should open the manager in the same plain "manage, then close" style used elsewhere and give the user profile dialog the application path, so that the main window compiles and behaves like the rest of the application.

Both scan-profile menu handlers here call mGlob.InvokeScanProfileMgr with ScanProfileListbox_ADD_EDIT_DELETE. Across the other forms, the style arguments are being settled on a small set. The apply-profile toolbar buttons use spDialogStyleApplyCancel. The pure manage entry point that has no combo box to refresh moves to spDialogStyleClose. These two menu items are the same manage-only case, so I am pointing both at spDialogStyleClose rather than keeping a one-off style name. That name probably no longer matches the enum. It is also worth checking whether anything else still refers to it.

The ToolStripMenuItem2 handler passes only the style. The first handler passes a dialogResult variable in the second position, so that parameter probably needs a value. I am passing Nothing, because this handler does not look at the result. The On Error handler that logs under MnuToolScanProfiles_Click stays as it is. I am assuming Nothing is accepted there. If the parameter turns out to be ByRef and typed as the enum, a throwaway local would be the fallback.

In both user profile handlers, AppPath is assigned CurrentPath with no arguments. The next line calls CurrentPath("SELLETOErrorLog.Log", True), so the helper probably takes a file name with an optional flag. Calling it with an empty string should give back the bare application path. I still need to confirm that CurrentPath("") returns the folder in the form AppPath expects, with or without a trailing separator. The error log file name is unchanged. A test should confirm that each menu item opens the manager in close-only style without an exception. It should also confirm that the user profile dialog receives the same directory it received before.